When a write call such as EjecutarSQL or AS_ApplyUpdates runs past the client's operation timeout, the client silently sends the same call again. The server has often already run it by then, so an insert or a set of applied updates can end up applied twice. A timeout should instead come back to the COM caller as an error, and the server should have run the operation only once. Tests should show this for both a SQL statement and an ApplyUpdates delta.

Today the wrappers in KNmBasva catch TimeoutException the same way they catch CommunicationException. They call InicializaServer and then repeat the call on `com`. For a timeout this is wrong. The request has usually reached the server, which keeps going and finishes after the client has stopped waiting. The retry then runs the same work a second time. For EjecutarSQL and AS_ApplyUpdates that means a duplicated insert or delta. So the timeout branches should throw a COMException the way other failures do, and not retry. I'm keeping the reconnect-and-retry for CommunicationException, because that branch handles a channel that broke before anything was sent. A timeout should never be treated as "safe to resend".

The test has to recreate the real situation: the server gets the call, runs it, and answers too late. The fake server has a Demora setting, which I set to 1000. I shorten the client's OperationTimeout to 200 ms. The channel lives in a private field, `com`, so I reach it through reflection, cast it to IContextChannel, and set OperationTimeout there. This avoids changing the production API just for a test. A small helper, AgotarElTiempo, sets up both values.

To count executions, I look at the log the fake server writes to Salida and count matches of the escaped call text, for example "EjecutarSQL([insert 1])" or "AS_ApplyUpdates(prov, delta 2". I use different payloads from the earlier successful calls in the same test so those calls don't add to the count. Each test then checks two things: a COMException is thrown, and the call shows up exactly once. With the old retry it would show up twice. Other methods that still retry on timeout probably need the same look.